The inventory controllers in the ERP web app still refer to the old DALTATO naming. They import DALTATO.Integration.Dto and guard their actions with the DALTATOPermissionAction attribute. The shared integration and permission code is being renamed to the SST naming, so these controllers have to follow or they will stop compiling against it. The item card controller is affected, and so are its sibling inventory controllers. After the rename, every action must keep exactly the same security privilege IDs and the same HTTP verb and audit attributes. Nothing about who can reach which action should change.

Today the item card controller imports DALTATO.Integration.Dto and decorates its actions with DALTATOPermissionAction, each carrying a SecurityPrivilegeIDs array. Index and ItemCard_Read require 14043. The GET Save(int?) requires 14044 or 14045. The POST Save(ItemCardModel) adds 14047. Delete requires 14046, and ImportFromFile requires 14044 and 14047. The namespace and attribute are moving to SST, so these references will no longer resolve once the renamed types are in place. That is the whole reason for touching this file. The behaviour of the actions is not in question.

I will do a plain rename. DALTATO.Integration.Dto becomes SST.Integration.Dto, and DALTATOPermissionAction becomes SSTPermissionAction. I could keep a type alias, or an obsolete shim attribute that derives from the new one, to avoid editing every controller. But that would leave two names for the same permission check and invite new code to use the old one. The other inventory controllers need the same treatment. That covers the store controller, which also uses Models.DALTATOWebClients and DALTATOWebClients. It also covers the supplier, transaction type and transaction type privilege controllers. Doing all of them together keeps the build consistent.

The edge case I care about is that privilege IDs and attribute ordering stay identical. One slip in an ID would silently widen or narrow access. I copy each array exactly as it is, including the odd formatting such as "14063,14065" in the supplier controller. HttpPost, Audit and other attributes stay on the same actions. The Save(ItemCardModel) body, the item card grid read and the import logic are untouched. I still need to check that SSTPermissionAction really exposes a SecurityPrivilegeIDs property with the same semantics. I also need to search the rest of the solution, including views, other areas and config, for any remaining DALTATO references, since further files are part of this rename.

For verification, the solution must build with no DALTATO identifiers left. A test should pin down the mapping from each action to its privilege IDs. One way is to reflect over the controller methods, read the SSTPermissionAction attribute, and compare its SecurityPrivilegeIDs against the expected values, for example 14046 on Delete and 14044 plus 14047 on ImportFromFile. A user lacking a privilege should still be refused each action.